The service's logging, backup and version-check code has accumulated small readability problems that make it harder to maintain. Some names are misspelled or misleading: a method named VersionChekingProcess, a log directory variable called landevelMasterFolder that has nothing to do with its purpose, and similar slips elsewhere. There are also redundant calls such as ToString() on values that are already strings, and a mail attachment that is declared and assigned in separate statements. I want this cleaned up so names say what they mean and the code reads plainly, with no change to what the service does.

The error-log writer builds its line by calling ToString() on ex.Source and ex.Message. Both are already strings, so the calls add noise. The one call that matters, Trim() on Source, stays. Whether Source can be null needs a look, but the behaviour there is the same before and after, since ToString() on a null would throw just as Trim() does. In the dated log writer, the DirectoryInfo for the LogInfo folder is named landevelMasterFolder, which is unclear and unrelated to logging. Calling it logFolder makes the exists-then-create check self-explanatory. The attachment in the mail code can be declared and initialised in one statement. Its TransferEncoding and the Attachments.Add call stay as they are.

The misspelled VersionChekingProcess is private, so I rename it to VersionCheckingProcess together with its one call site next to the "scheduler application version checking" comment. I considered leaving the spelling because the method is internal, but misspellings like this make searching unreliable. The same kind of tidying belongs in neighbouring classes so the pass is consistent. There, MessgesForDatabasesUploadintoFTP becomes MessagesForDatabasesUploadintoFTP. The variable ftpServerIPAddress actually holds a month folder URL, so it becomes ftpMonthFolderUrl. A loop variable called list becomes failedFile. In the SQL helpers, the unused value and the aliasing myConnection1 go away.

None of this should change behaviour. A compile confirms that every renamed symbol is updated everywhere. I still need to grep for any reflection or string-based reference to VersionChekingProcess, though being private makes one unlikely. For tests, I would pin down what the writers produce. The error log line format stays the date, a colon, the trimmed source, a semicolon and the message. The LogInfo folder is still created when it is missing, and the monthly file name is unchanged. A mail sent with an existing zip still carries the attachment with quoted-printable encoding.